The Desktop test fixture always builds its software with a single hard-coded Supplier form that has Name and Status properties. That means no test can open Desktop on a software with a different form, such as one with a property of every editor kind. Tests that exercise the editors need a way to define their own form while keeping the same Desktop setup and data file handling.

Right now the DesktopFixture constructor creates a temporary data file and opens a UnitOfWork on it. It makes a SoftwareObject called "Shop" and builds the Supplier FormObject with its two FormPropertyObjects inline. It adds that form, commits, and then starts the application through Program.Open. Building the form is tied to everything else, so a subclass cannot replace it.

I want a protected constructor that takes a Func<UnitOfWork, FormObject>. That constructor does the whole setup and calls the callback for the form. The public parameterless constructor then chains to it with a lambda that builds the same Supplier form, so existing tests keep exactly what they have now. I prefer this to a virtual method called from the constructor, because a virtual call from a base constructor runs before the derived class is initialized. A delegate passed through base(...) avoids that problem, and it keeps the UnitOfWork lifetime owned by the fixture.

The callback has to create its objects in the uow it is given, or they won't be committed. The file will probably need System in scope for Func. A new editor fixture can then subclass DesktopFixture with a Sample form that has one property per kind. That only pays off because the class builder now generates typed properties for each kind. Tests should confirm the Supplier tests still pass unchanged and that the subclass's form is what Desktop opens.